The manual-recipient loop in the WhatsApp center still checks the editor's result against the old commit-action names, which no longer match the type the recipient editor reports. The loop must again stop on cancel and reopen the editor after "save and add another".

Right now the loop in FrmWhatsAppCenter opens the recipient editor and returns entirely if ShowDialog is not OK. Otherwise it reads dialog.CommitResult and leaves the loop when the action equals SilaWhatsAppDialogCommitAction.None. It then sets hasMoreRecipients to true only when the action is SilaWhatsAppDialogCommitAction.SaveAndAddAnother. The editor's action is moving to a Velrato-named enum with the members Cancel, Save and SaveAndAddAnother. There is no None member, so the "nothing to commit" case is now Cancel. The result's Action is probably typed as that enum now, so this form has to compare against the same type and members, or it will not build.

The fix is to replace both comparisons. None becomes Cancel, and SaveAndAddAnother keeps its name under the new enum. No value mapping is needed. The flow stays the same. Cancel exits without adding. Save adds once and ends the loop because hasMoreRecipients is false. SaveAndAddAnother adds and reopens the editor. An exception shows the error and stops the loop. A test should pin each of these four paths. I still need to check the dialog and any other callers of the old enum.